Sandbox history entries are meant to list the most recently used one first, but among entries used today the order is often wrong. Something used seconds ago can appear below something used hours ago, because the ordering goes by the text of the elapsed time and not by its size. I want entries sorted strictly by how long ago they were used, newest first, so the history list can be trusted.

In the history grouping, SandboxHistoryTreeItem builds its SortAttribute from GroupOrder, then the difference between DateTime.UtcNow.ToBinary() and the parsed LastUsedTime, then Name. The difference is added with a bare ToString(), and the whole key is compared as a string. Elapsed times with different digit counts therefore sort by text: a short elapsed value can have fewer digits than a long one, and if its leading digit is larger it sorts after the long one. The existing comment even describes this. The fix is to format the difference with "D19", so every value has the same width and text order matches numeric order. I prefer this to changing the comparer, because the rest of the tree probably relies on SortAttribute being a plain string, and padding keeps GroupOrder and Name in the same key. A non-negative long has at most 19 digits, so D19 covers the whole range. A negative difference, for example a LastUsedTime set in the future, would get a minus sign and still misorder. I accept that case and leave it alone. The comment needs updating too.

For the test I construct two SandboxWorkingCopy instances whose LastUsedTime comes from UtcNow minus 9 seconds and minus 2 hours, encoded with ToBinary. The test then asserts that the recent item's SortAttribute compares lower. The 9-second versus 2-hour pair gives elapsed times with different digit counts, which is the case that broke before.